Some instances are treated as one shared object when the container actually builds a new one each time. The AutoResolve kind is the case here: the symbol overview page is resolved fresh for each opening, and so are the parts made for its symbol. IsPerDependency should report these as per-dependency, so anything that relies on it stops assuming they are shared.

Today IsPerDependency returns true for Factory, FactoryMethod, FactoryWithLifetimeScope, Dependency, ViewModel, Unique, AlwaysNew and PerLifetimeScope. It also returns true when the kind's name contains any of the _perDependencyMarks. AutoResolve is not in that list, so unless one of those marks happens to match its name, it counts as a single shared instance. That is wrong for the symbol overview page, which is resolved on each opening, and for the parts made for its symbol, which are new each time too.

I could add a mark to _perDependencyMarks, but a substring match might also catch unrelated kinds. Naming AutoResolve next to PerLifetimeScope in the explicit pattern is exact, and I'll extend the doc comment to say why. A test should check that IsPerDependency(InstanceKind.AutoResolve) is true and that a kind meant to be shared still returns false. Callers that group or report shared instances probably need a look, since AutoResolve registrations now move to the per-dependency side.